When items are imported from the grid into T_01, the remark and the three extra value texts land in the wrong columns. The remark ends up in s13, and the three texts are shifted into s10–s12. Their numeric partners still go into d11–d13, so each text no longer sits beside its own number. The imported records are therefore scrambled compared with records entered by hand, and they display wrongly wherever T_01 is read. Imported rows should store the remark in s10 and the three texts in s11–s13, matching d11–d13, in both import paths.

Each grid row becomes an INSERT INTO T_01 built with string.Format. Placeholders {6} to {9} carry strwzz1, strwzz2, strwzz3 and strbz, and they fill s10, s11, s12 and s13 in that order. The numeric values decszz1, decszz2 and decszz3 go into d11, d12 and d13. So strwzz1 sits in s10 while its number sits in d11, and the remark takes s13, the slot meant for the third text. The pairing between sNN and dNN breaks, and the remark is stored where the rest of the application probably expects s10. That layout should be confirmed against the item edit form and any query that reads T_01.

The smallest fix is to change the column list and leave the argument list alone: s11, s12, s13, then s10. The placeholders then map strwzz1..3 to s11..s13 and strbz to s10. I could reorder the arguments instead, but the argument list currently reads naturally and would have to stay in step with the numbered placeholders. Moving one column name carries less risk. The same statement appears twice in the loop. One copy runs after the Exist check on sid, and the other runs in the else branch that inserts without checking. Both need the same correction, or one import path stays wrong. The quoting of the d columns, the n_chgl counter and the row Tag marking remain as they are.

Rows imported before this fix keep their swapped values, and this change does not repair them. A separate cleanup may be needed if such data exists. A test should import a row with distinct values for the three texts, the remark and the three numbers. It should then check that s10 holds the remark, that s11–s13 hold the texts in order beside d11–d13, and that this holds in both branches.